An opened project's cards can't be browsed by folder yet. The card view has no way to show only the cards filed in one folder. Dragging cards onto a folder, such as sending them to the Recycle Bin or bringing them back to the root, doesn't refile them. Choosing a folder should show exactly that folder's cards, each with the folders it belongs to, and let other parts of the app know the folder changed. Moving cards should file them in the target folder only, both in the database and in memory, and record the move so the view can take them out of sight.

Right now the system can open a project and delete a card, and the tests check both against the SQLite file. Nothing loads a folder's cards into the shared card collection, and nothing changes which folder a card sits in. The main window I'm adding needs both. Its folder list has to switch the view when the selection changes. Its drop handler has to refile dragged cards and then let the view hide them when the drag ends.

I'm putting the logic on WSCommand as RunSwitchCategory and RunMoveCards, not in the window's handlers. That keeps it testable without WPF, which matches how the existing tests drive WSSystem directly. RunSwitchCategory sets the collection's current category, clears and refills CardCollection from the database through GetCards, and then calls NotifyCategoryChange so listeners follow. I could instead load every card once and filter in memory by each card's Category list. Reading from the database on each switch is simpler, though, and it picks up moves without any extra bookkeeping. RunMoveCards calls MoveCard, which deletes all of the card's CardCategory links and inserts the single new one. It then mirrors that on each card's Category list and records the moved list and the target through SetMoveCard and SetMoveTargetCate.

The moved list is stored by reference, and the tests assert Assert.Same on it. That matters because the view probably compares it with the cards it dragged. A "move" replaces all of a card's folders rather than adding one, so a card filed in two folders leaves both. The drop rules are a separate matter: not onto the root from outside the Recycle Bin, and not onto the Recycle Bin from inside it. Those live in the window's drop handler, not in the command, so the command tests can move freely in both directions.

The test setup inserts a Clients folder with ID 0 and links cards to folder 1, which the expected folder order "Root, Clients, Recycle Bin" shows to be the root. GetCategories puts the root first and then orders the rest by ID. A card's own folder list is ordered by ID, so Ann's text reads Tag, then Clients, then Root. That depends on how ToText joins the tag and folder names, which is probably with Environment.NewLine, as the assertion expects.

For the first test I want to pin down several things. The folder names and their order. That OnCategoryChange fires with the very CateItem passed in. That GetCurrentCategory returns it. That Clients yields exactly cards 1 and 3 in ID order. And that Front_Pic and the category list are filled in. The handler gets removed in a finally block, because the system object may outlive the test, and a stale handler would leak into other tests.

The second test moves everything in the root (Ann and Bob) to the Recycle Bin. Then Ann must be gone from Clients, leaving only Cy, and the bin must hold 1 and 2. Moving Ann back to the root must leave the bin with only Bob and the root with only Ann, which shows only Ann was moved back. Checking Assert.Single on the moved card's Category covers the in-memory side. I'll add a helper that opens a seeded project and returns its folders, plus an Ids helper. That needs the System.Collections.Generic import.